Comments in the autoloader's manual PK file and patch file handling still carry bug and issue tracker numbers such as "bug 3775", "bug 2457", "bug 4177", "2402" and "3124". These numbers mean nothing to someone reading the code now, and they clutter explanations that should stand on their own. The comments should keep their useful explanation and drop the tracker references. The loop that builds each brand's prospective manual file list also creates a list it never uses. It should be tidied so the variable exists only where it is actually used. Behaviour must not change.

In the area that downloads and applies manual PK files, several comments start with a tracker reference. Examples are "bug 2457 - parse brand versions…", "bug 4177 - changed to not pass in updateRecord…", "2402 - moved before applying patch files…" and "3124 - cannot apply a new update unless…". One comment, "added req to fix bug 3775", carries nothing but the reference. Where the text after the number explains something, I keep that text and strip only the prefix. The 3775 comment has nothing left after the prefix, so I delete it and leave the bRequestedFromCache assignment as it is. Other files in this cleanup probably get the same treatment, but I only touch comments here.

There is also a small code smell in the loop over filteredBrandVersions. For every BrandVersion it declares prospectiveFilelist and sets it to a new FileStructList. Inside the branch that checks BrandsToSkip, it immediately replaces that with oBrandVersion.PkManualFiles. The fresh list is therefore wasted work. I move the declaration into the if block and initialise it directly from PkManualFiles. Before I do that, I need to confirm that nothing after the if block reads prospectiveFilelist, because scoping it inside the block would otherwise break the build. If something outside does read it, that code would also change meaning, since a brand that is skipped would no longer get an empty list. If the variable is used only inside the block, the behaviour stays identical. That includes the path where GetPatchFiles is true and the PK file for BinaryDiffVersion is missing, which sets the variable to null.

I see no reason for new tests, since nothing changes in behaviour. The existing coverage still matters, though. A skipped brand should not contribute files. An unskipped brand should use its PkManualFiles. A patch-file case with a missing base PK file should still produce a null list. Those cases should keep passing. A clean compile will confirm the scoping is valid.